The markup parsing in the memo, text and comment properties is hard to follow because of its local names. A bool called `comment` tracks whether ruby text is being hidden, and in the comment-stripping getter it sits beside the `this.comment` field. The matches are `m1` to `m4`, the regexes `N`, `D`, `s` and `Yen`, `colorIndex` holds an ARGB colour rather than an index, and `commentInfo` holds the ruby mode. Please rename these locals so each name says what it holds. Output must stay exactly the same: the stripped strings, the built lines and words, and the colours.

Three places in this class walk a string one position at a time: the memo-stripping getter, the `Text` setter that builds `WrapLine`/`WrapWord` structures, and the comment-stripping getter. Each builds the same seven anchored regexes and tests them in a fixed order. The order is `\N`, `\D`, `\,`, `\\`, then `{\i}`, `{\c}` and `{\r}`. The stripping getters append text unless a hidden flag is set. `{\r2}` sets that flag, and `{\r0}` or `{\r1}` clears it. The setter tracks italic depth, the current colour, which it passes to `Color.FromArgb`, and the ruby mode read from `{\r}`.

Nothing here computes a wrong result. The problem is that the names mislead the reader. The hidden flag is called `comment`, but it has nothing to do with comments: it is set only by `{\r2}`, the ruby marker. In the comment getter this is worse, because the same method reads `this.comment.Length` and `this.comment.Substring(j)`. It compiles only because the field is qualified with `this.`, and a reader can easily mix up the two. `m1` to `m4` say nothing about which escape they matched. `s` and `Yen` are unclear names for the comma and backslash patterns. `colorIndex` suggests a palette lookup, but it is the raw ARGB integer, and -1 gives opaque white. `commentInfo` is the ruby mode 0, 1 or 2.

I will rename the locals only. The regexes become `regN`, `regD`, `regComma` and `regBackSlash`, with matches `mN`, `mD`, `mComma` and `mBackSlash`. The flag becomes `rubiFlag`, `colorIndex` becomes `currentColor`, and `commentInfo` becomes `currentRuby`. The code also suggests two larger options. One is to pull the shared stripping loop out of the memo and comment getters into one helper, since they are nearly identical. The other is to hoist the regexes into static fields. Both would change structure and could move behaviour, for example exception handling inside each `try`. Keeping this to renames makes it easy to review and checks itself: if it compiles and the tests pass, it is correct. `i`, `c`, `r`, `mi`, `mc` and `mr` already map clearly to their tags, so I will leave them. The same kind of sweep is happening in other files, where `rowCollection` becomes `grid`, `m` becomes `newManager`, and `_startTime`/`_endTime` become `prevEndTime`/`nextStartTime`, so this fits that pass.

Edge cases are about not slipping while renaming. Every `m1.Length - 1` skip has to become the length of the same match, not a neighbouring one. The `out colorIndex` in `int.TryParse` and the hex fallback must both move to `currentColor`. So must every `Color.FromArgb` call, including the `\N` line break and the trailing block after the loop that closes the last line. Otherwise the colour state at the break would diverge. The `this.comment` field reads must stay as they are. Only the local bool changes.

I will also check that no new name collides with a field or another local in these methods. `currentColor` and `currentRuby` should be looked at against the class's fields, because a clash could silently change which value a later read picks up.

Tests should pin down current behaviour before and after the rename. Stripping a memo or comment with `\N`, `\D`, `\,` and `\\` should give newline, the configured dash substitute, comma and backslash. `{\i1}` and `{\c0xFF}` should vanish. Text between `{\r2}` and `{\r0}` should be hidden, including any `\N` inside it. For the `Text` setter, the line count, the per-word ruby lists after `{\r1}…{\r2}…{\r0}`, and the colours should be checked. Colour should be white before any `{\c}`, 255 after `{\c0xFF}`, and a negative decimal should be accepted.